Printing from the due-date (vencimiento) detail screen should produce a summary that contains only the vencimiento being viewed. Today the printed summary can include other vencimientos, which makes the printout misleading when a user wants a record of one payment. The single-record printout should be guaranteed and covered by the purchases tests.

The existing purchases test creates a vencimiento and checks that it is marked paid (PAGADO = -1) with two non-deleted lines. It does not open FRM_VENCIMIENTOS_DETALLE to print. The print path from that form probably feeds CS_REPORT_VENCIMIENTOS_RESUMEN from a query or view without filtering on the current record's ID, so the report picks up every vencimiento. I still need to check that code and confirm it, and then restrict the data source to the record's ID. I want to do that rather than filter afterwards inside FRM_REPORTS, because the report form is shared by other callers.

For the test, I open the form with Ficha(1, LID) and press CMD_IMPRIMIR. Printing may already have closed the form, so I press CMD_SALIR only if the form is not disposed. The test setup renders reports into a TabControl inside CRVISOR. I find the tab titled CS_REPORT_VENCIMIENTOS_RESUMEN, take the DataView bound to its grid, and assert that it has exactly one row. Then I dispose FRM_REPORTS so later tests start from a clean state.